FlowMaster's report-producing forms can only show a print preview. There is no way to send the same report straight to the printer. Users want a direct print that produces exactly the report the preview shows, without opening the preview and printing from there.

Today PrintPreview in this form gathers the print options, builds the report engine and calls RunReport. If that succeeds it calls OpenReport, and otherwise it shows nothing. Only the last step differs between preview and print. Copying the whole PrintPreview body into a new method would mean two setup paths that could drift apart. So I plan to add a public Print that sets a private m_printing flag, calls PrintPreview, and clears the flag in a finally block. At the end of that path, the flag decides between PrintReport and OpenReport. The same pattern goes into the other FlowMaster forms that follow this flow, so their behaviour matches.

Edge cases: the flag must be reset even if PrintPreview throws, and the finally block handles that. A failed RunReport must still produce nothing in either mode. A test should check that Print calls PrintReport and not OpenReport, and that PrintPreview afterwards still opens the preview.